When a player is short of a hero's souls, such as on the wake screen, the game should open the "not enough" panel and show where those souls can be earned. Nothing checks this path today, so a regression would go unnoticed.

The test class already drives the UI with Boot, EnterRole, Frames and ui.IsPanelVisible. What it lacks is any check that a soul shortage leads the player to a source. ui.OpenNeedNotEnoughPanel takes an index and a table.AwardType, and I want to call it with HERO_SOUL the same way the wake screen probably does. I'll wait a few frames so the panel can build its rows, then check two things: that the panel's Show is true, and that one of its UILabel texts equals Text("D_RES_OUTPUT_SOUL"). That string is the description of the souls' resource_output.

NeedNotEnoughPanel does not seem to be reachable as a public type from the tests. So instead of the generic IsPanelVisible<T>, I'll look it up by name through the assembly of Panel and use ui.GetPanel. If the type name changes, the lookup returns null and the test should fail rather than pass quietly. Checking the label text, not just that the panel is visible, pins down that the soul-specific source rows are actually filled in.